The tank-defence and bomber mini-games are not part of the main window scene, so players cannot open them and nothing can reach their objects by path. Both games should sit in the window's hierarchy, hidden until opened, with the tank's player, props and joystick and the bomber's player already in place. The games should then rely on that scene rather than activating or simulating things themselves.

The window prefab's builder currently creates only the main panel and InitJhData. The mini-game code makes up for the missing scene. BombGameCtrl reparents its player under gameLayer and activates it. BombGameCtrl switches instantiated grids, enemies and props on, and bombs and bullets switch themselves on. TankGameCtrl moves the player in Update from its Rigidbody2D velocity and damps that by playerDrag. I want the window to own an otherGameManager holding OtherGameManager. Under it go shouHuGame with TankGameCtrl and bomGame with BombGameCtrl, both inactive until opened. The tank gets a mapLayer holding a player tagged with TankConstDefine.playerTag. That player carries PlayerInfo, PlayerMove, PlayerAttack and a real Rigidbody2D with drag 3. The old manual drift then goes away, and physics does it instead of a second copy that would double the movement.

Every PropType value gets a child named after it holding a "prop" Prop, so a pickup can be addressed as mapLayer/<type>/prop. The bomber's player lives under gameLayer, which is why the reparenting and the explicit activation calls can go. I still need to check that instantiated prefabs come up active without them. Tests should open each game by path. They should check that the tank's joystick moves the player and the map follows, and that picking each prop by path and firing spends its ammo.